Tests that close the phone app and start it again in the same harness process do not behave like a real relaunch. Popups and crash handlers left over from the previous run carry into the next one, so resume and crash tests can't be trusted. Each restart should begin clean, the way a new process on the phone does.

When the harness closes the phone, it resets AppCore on the UI thread and calls Phone.Close(). Static state survives that, though. MopupService.Instance still holds the old popup stack, and AndroidEnvironment keeps the UnhandledExceptionRaiser delegate the previous app hooked up. On a real device a new process starts with neither. Here the next app inherits stale popups and a crash handler pointing at a torn-down app. That probably breaks the new "crash typed on the device" test, which expects an alert and a logged error, and the stop/resume test.

The fix is to mimic the fresh process right after Close. I give MopupService.Instance a new PopupNavigation. UnhandledExceptionRaiser is non-public, so I set it to null through reflection. The harness then needs the Android.Runtime and Mopups.Services usings. A test should pin down that after a restart the crash is shown and logged exactly once, and that resume reloads the work.